P3 paints are mixed up with Gunze paints. A search such as "gunze:cygnar" can return a line whose only match is a P3 colour. A search with the "p3:" prefix may not find P3 entries reliably. P3 entries should be their own brand: "p3:" finds them and "gunze:" does not. Without this, brand-filtered lookups give wrong cross-references.

Right now the colour line class declares P3Colors as a List<GunzeColor>, and a comment says P3 entries are stored as the Gunze item type. The XML mapping keeps them apart on load, since the array is "P3" and the item is "P3". After that, each P3 entry is a GunzeColor object. Brand-prefixed search probably tells brands apart by the colour's runtime type. If so, "gunze:" also matches P3 names, and "p3:" depends on how the search handles that shared type. The cleanest fix is to give P3 its own P3Color type. The alternative is special-casing the P3 list inside the search, but a separate type keeps brand identity on the object wherever it ends up.

Changing the list type means updating the constructor initialisation and the Android adapter's ConvertAll<BaseColor> lambda, which currently takes a GunzeColor. The P3Color type, and how search maps "p3" to it, still needs checking. For the test, I'll add a P3 entry, number 93005 named "Cygnar Blue Base", to the 444444 line in the sample XML. "p3:cygnar" should then return "4", and "gunze:cygnar" should return empty. That pins down both directions of the separation.